The search method in the viewer web service leaks its data reader and database connection whenever something fails after the connection opens, for example while reading a row. Both should be released on every path, success or failure, so that failed searches do not exhaust the connection pool.

Right now the method opens `conn`, calls `cmd.ExecuteReader()` and loops over `reader.Read()`, building a `searchResult` from each row by column position. Only after the loop, on the happy path, does it call `reader.Close()` and `conn.Close()`. If `Open`, `ExecuteReader` or any of the positional column reads throws, control jumps to the catch block. That block just rethrows, so neither object is ever closed and the pooled connection stays checked out.

I'll move the cleanup into a finally block. That means declaring `reader` as null outside the try, so finally can see it and skip closing it when `ExecuteReader` never returned. Wrapping both objects in using blocks would also work, but a finally keeps the existing try/catch shape and matches how the other viewer service's search method gets the same fix. I'll leave the `throw ex` catch alone. A test should force an exception partway through reading and confirm the connection ends up closed and the exception still reaches the caller.